The MachineMITAFEN engine does not compile. Two of its partial-class files both declare isShakerInPickPos and shakerRunning_signal. Some files also import namespaces such as DAL.SaveData.HelperFun, DataRWDal.Logger, Tecan.Sila2.DriverManager and several DriverManager sub-namespaces that the project does not reference. The driver library needs to build again without changing how the shake job behaves.

In the file that holds Shake, the partial class MachineMITAFEN declares isShakerInPickPos and shakerRunning_signal. Another part of the same partial class declares both again, with isShakerInPickPos initialised to false, and the compiler rejects the duplicate members. This file also declares four gripper-2 tracking fields: currentSlotNo_gripper2, currentTubeRackNo_gripper2, currentTubeRow_gripper2 and currentTubeCol_gripper2. I need to check whether anything still reads them or whether another piece declares them. Its usings name namespaces that don't resolve: DAL.SaveData.HelperFun, DataRWDal.Logger and Tecan.Sila2.DriverManager.

My plan is to keep exactly one declaration of each shared field. The copy in the other file is also duplicated, so I'll drop both and have a single place declare them, then check that the remaining declaration doesn't lose the false initial value. Shake relies on shakerRunning_signal, so that declaration must survive. I'll remove the unresolved usings here and the dead DriverManager.* usings in the sibling file, since nothing in those files resolves through them. Other partial pieces, for MachineX3 and MachineLite, get files that declare the members their jobs call. The test is that the project builds and that Shake still sets and waits on the shaker signal as it does today.